When a touch is pressed, dragged and released all within one frame, the registered input handler gets a replayed drag at release whose values are not finite numbers. A release in the drag's own frame should still replay a drag with finite values, so that anything that reacts to drags does not receive NaN or infinity. The gesture test should cover this case.

The existing gesture test covers press, click, double click, drag past the 40 px threshold, two-finger zoom and rotate, and a disabled GInput. It never covers a release that lands in the same frame as the drag. In that case the drag replayed at release probably divides by the time since the drag began, which is zero in the same frame, so the value comes out as infinity or NaN. I plan to guard that spot in GInput, most likely by clamping the elapsed time or skipping the division when it is zero, so the replayed drag stays finite. I will not touch the threshold or the click logic.

For the test I clear the log and then call OnPress at (100,100,0), OnDrag to (120,100,0) with a delta of (20,0,0), and OnUnPress at (120,100,0), all in one frame. I assert that the log holds exactly three entries and that the first number of the third entry, after its "drag " prefix, parses to a finite float. The count check keeps the sequence from gaining extra events without anyone noticing. I also update the test's comment to describe this case.